The industrial machine block entity's pipe input and output handling compares litre amounts against a hard-coded 0.0001 cutoff in several places. The rest of the machine runtime probably has its own notion of "effectively zero". If the two disagree, a machine can ask for, accept, or push trace amounts of fluid or gas that its buffers then treat as empty, or the reverse. I want a single shared cutoff used everywhere, so port transfers and buffer logic agree on what counts as a negligible amount.

In the pipe input loop, the entity works out `wanted` from the buffer's free capacity, minus `ReservedOutputLitres`, capped by `litresPerSecond * elapsedSeconds`. It skips the port when `wanted <= 0.0001`. For each candidate medium it also skips when `TryConsume` fails or moves `<= 0.0001` litres. The output loop is the mirror case. It computes `available` from `Litres - ReservedInputLitres` and skips a null medium or `available <= 0.0001`. It only removes from the buffer and calls `MarkDirty` when `TryProduce` succeeds with more than 0.0001 litres. These four literals are magic numbers that can drift from whatever tolerance `IndustrialMachineRuntime` uses for its buffer arithmetic.

I'll point all four comparisons at a `Tolerance` constant exposed on `IndustrialMachineRuntime`. The runtime owns the buffers and reservations, so it is the natural home for the value. That means adding the constant there, or confirming it exists. I'll keep each comparison operator exactly as it is: `<=` for the skip checks and `>` for the success check. That way the boundary behaviour stays identical as long as the constant equals 0.0001. If the runtime's value differs, these checks change behaviour, and I need to check that before settling it.

The edge cases are amounts sitting right at the threshold. A `wanted` or `available` equal to the tolerance is still skipped. A transfer of exactly the tolerance still does not trigger `TryRemove` or `MarkDirty`. Tests should drive a machine with a buffer nearly full or nearly empty, within the tolerance. They should assert that no consume or produce call is made and the buffer contents stay unchanged. They should also check that normal transfers just above the tolerance still move medium.